Two problems with the electrical setting text boxes on the ribbon. First, if I type into two boxes, say cable reserve and then allowable voltage drop, before Revit runs the pending settings write, only the last one is saved and the first is lost. Second, a setting stored more finely than its box displays, such as a cable reserve of 0.126, is quietly rounded to 0.13 and written back when the ribbon refreshes. Every edit made in quick succession should be saved, and refreshing the ribbon should never change a stored setting.

Today each setter in RibbonBindingProperties (CableReservePercent, CircuitBreakerDeviation, DesignTemperature, RebalanceLoadDeviation, VoltageDrop) parses the text and compares the result with the stored value. If they differ, it assigns a new delegate to the static UpdateSettingAction and calls UpdateSettingExternalEvent.Raise(). The handler runs later, in Revit's API context, and invokes whatever UpdateSettingAction holds at that point. The field's own comment says a later assignment replaces one that has not run yet. That is the first bug: two edits made before the event fires leave only the second write.

The second bug is in the Update* refresh methods. They format the stored fraction with "P0", or "P1" for VoltageDrop, and pass that string to the setter. The setter parses it back, so 0.126 becomes "13 %", then 13, then 0.13. Because 0.13 is not equal to 0.126, the setter queues a write of the rounded value. A refresh that should only touch the display ends up changing the document's settings. DesignTemperature has the same problem, since it uses "N0".

For the refresh, I'll pass the setter the full-precision percentage number: the fraction times 100, formatted with "R" in the invariant culture. DesignTemperature gets "R" on its raw value. The setter already parses a bare number and does its own display formatting, so the box still shows "13 %", and "2.5 %" for voltage drop with its one decimal place. The parsed value now matches the stored value, so the Equals check skips the write. I'd rather keep rounding in one place, the setter's display, than add a separate "display only" path through the setters. I'll reword the comments on these methods to describe the round trip correctly.

For the lost writes, the obvious option is a list of pending actions. But UpdateSettingAction is a public static Action, and the handler in the other file just invokes it, so I'll keep that shape. A private QueueSettingUpdate captures the current delegate and replaces it with one that first sets UpdateSettingAction to null, then runs the earlier pending work, then the new update. Writes run in the order they were typed. Clearing the field at the start of the run, not the end, means a write queued while the chain is running is kept for the next Raise rather than wiped out. Calling Raise more than once before Execute should be harmless, since the handler only runs what is queued. I still need to check whether the handler nulls the field itself. Each setter changes only in how it stores its write, and the handler's header comment should now say "queued" instead of "stored last".

One edge case: if the same box is edited twice before the event runs, to values that both differ from the stored one, both writes run and the later one wins, which is correct. If the chain throws partway through, the field has already been cleared, so the remaining writes are dropped rather than retried forever. That seems acceptable, but it's worth knowing.

The tests should pin down both behaviours. In one, type "12" into the cable reserve box and "3" into the voltage drop box, run ExternalEvent.ExecutePending once, and check that CableReservePercent is 0.12 and VoltageDrop is 0.03. In the other, set CableReservePercent to 0.126 directly and run pending events. The box should read "13 %" while the stored value stays 0.126 within a small tolerance.